StopListPage is split across several partial class files, and together they no longer build. More than one file declares a parameterless constructor, and more than one declares Destroy for IDestructible, each doing something slightly different. The list and popup templates also point at loader methods that do not fit how the page's views are now built. I want one coherent definition of the page that compiles, is constructed and torn down in exactly one place, and gives each list group header, list footer and popup header and footer its own fresh view.

Right now each partial file of StopListPage behaves as if it owns the page. This file's constructor calls InitializeComponent and sets BindingContext to a new StopListViewModel. A second file's constructor only calls InitializeComponent. A third one calls it and then wires the swipe and drag handlers on stopsList. Destroy exists twice as well: one version sets the page's BindingContext to null, the other sets the BindingContext of Content, cast to Grid, to null. C# does not allow duplicate members across partial declarations, so the class cannot compile as it stands.

I am removing the duplicates from this file and from the others instead of trying to merge them here. This file also holds an OnAppearing that runs viewModel.OnAppearingCommand with the page as its parameter. It holds Handle_ItemTapped too, which clears the selection, calls Console.Beep and awaits viewModel.TapStop. Both depend on the viewModel field, so they go together with it. The same goes for the XamlCompilation attribute in the other file.

Removing the duplicates creates work elsewhere. IDestructible still needs a Destroy, the page still needs a constructor that calls InitializeComponent and sets up the binding context, and the swipe and drag wiring still has to happen once. I need to check that exactly one home keeps each of these. I also need to check whether anything still wires ItemTapped to Handle_ItemTapped, because that handler stops existing here.

For the templates, the list now takes its group header and footer from factory calls. The popup header becomes a DataTemplate over a creator method, and the other file documents that creator as building a new view on each call, so no view is shared between parents. The popup footer comes from LoadDataTemplate on an instance of ka, a type whose name is unclear. The popup no longer sets a ContentTemplate here, so I have to confirm the order list content is still supplied from somewhere.

A test should check that the page builds and constructs exactly once with populated Content. It should also check that two group headers, and a popup opened twice, never share a view instance, and that Destroy clears the binding context.